The player still decides which devices are "switched off" by comparing each object's filter with a single generic "disabled" value. The filter properties on contacts, loops, pins, controllers, cameras and sound now use their own kinds of filter, each with its own "off" value (Ничего). So these checks no longer line up with the properties they test. Contacts, controllers, loops and pins whose filter is off must stay out of the storage description. Cameras and sound must be bound or unbound when their filter changes, judged by each object's own "off" value.

Today this code tests every filter the same way, against FilterEnum.Disabled. That happens in записьУстройствВводаВXML for contacts, controllers and the loops inside loop groups, in добавитьPinы for pins, and in the two filter-change handlers камера_СменаФильтра and звук_СменаФильтра. The filter properties (Фильтр on КонтактВПлеере, КонтроллерВПлеере, ШлейфВПлеере and PinВПлеере, ФильтрКамеры on ВидеоВПлеере, ФильтрЗвука on ЗвукВПлеере) are probably now typed with per-kind enums rather than the shared one. If so, comparing them to FilterEnum.Disabled either fails to compile or compares unrelated values, and "off" is never detected properly.

The fix is to compare each property with the "off" member of its own enum. Contacts, loops, pins and sound take ФильтрПростойEnum.Ничего. Controllers take ФильтрСложныйEnum.Ничего. Cameras take ФильтрКамерыEnum.Ничего. I could cast to int or keep a shared constant, but that would hide the type split and depend on the numeric values matching. Naming the exact member keeps each check tied to the enum its property really uses. I still need to confirm which enum each property is declared with, and that Ничего is the value that means "filtered out entirely", as Disabled did.

The structure around these checks does not change. Contacts are written first. Each enabled controller is written before its pins or loops. A loop or pin with no управлениеОтображением, or one the display factory does not show in the tree, is still left out. For camera and sound, any value other than Ничего still leads to привязатьсяККамере or привязатьсяКЗвуку, and Ничего leads to unbinding. One edge case matters: a controller whose filter is Ничего is skipped together with all its children, whatever their own filters are. That behaviour stays as it is. Other places in the project that still compare these properties with FilterEnum.Disabled probably need the same treatment and are worth a search.

A test should set each object kind's filter to Ничего and confirm it is absent from the StorageRecInfo. It should also set a non-Ничего value and confirm the object is present, for contacts, controllers, loops and pins alike. For cameras and sound, raising the filter-change event with Ничего should unbind the object, and any other value should bind it.